When a report's Excel link opens the logging settings dialog, the dialog shows its own OK/Cancel row under the logging editor, which already has its own OK and Cancel. This is confusing, and the editor's buttons do not reliably decide whether the new setting is kept. I want the editor's own buttons to control the dialog. OK should keep the new logging setting and report its number back to Excel. Cancel should leave no setting behind. Logging created from a report should always use binary output. The event dialog has the same duplicate buttons and should behave the same way.

Today `SettingDialogForm.SetUpControls` takes the settings control plus an OK and a Cancel button and makes them the dialog's accept and cancel buttons. `LoggingForm` and `EventForm` each build a bottom `pnlButtons` with `btnOk` and `btnCancel` for that purpose. `form_FormClosing` calls `LeaveForm` only when `DialogResult` is OK and cancels the close if `LeaveForm` reports an error. The embedded `LoggingControl` also has its own `btnOk` and `btnCancel`, and a `ControlClose` event that is meant for returning to the main screen's list. In a dialog that event has nowhere to go, so the user faces two sets of buttons, and the editor's set is probably not tied to the dialog's outcome.

I would rather drop the form-level panel than hide the editor's buttons. The editor already runs a page flow where OK becomes enabled only after enough pages have been visited, and its buttons are the ones the user expects. So `SetUpControls` takes only the control. `ControlClose` gets an empty handler, because closing should come from the buttons' `DialogResult`, which the editor's buttons probably carry, and not from navigating back to a list. The same change applies to `EventForm`.

On Mono, the form can be asked to close before the button's Click has run; the comment on Mono says exactly this. Calling `LeaveForm` straight from `FormClosing` would therefore read a stale result. Instead I cancel the first close, capture `DialogResult`, and use `BeginInvoke` to run `LeaveForm` once the click has settled. An `isLeft` flag lets the second close go through. If `LeaveForm` reports an error, `isLeft` stays false and the dialog stays open, as before. Closing with the window's X follows the same path with whatever result is set. What happens after the deferred call succeeds, such as setting the result and closing again, is still unfinished in my plan and needs care.

`IsReportLayoutRef` also has to reach the editor. When the settings control is a `LoggingControl`, the setter should pass the value on so the editor fixes logging to binary for a report.

The test drives the Excel path twice with "ConfigLoggingData\t1\t-1". The first time, it adds a device through `DeviceDataBatchForm` (Int, "D200"), steps pages until OK is enabled, and clicks the editor's OK. The second time, it clicks the editor's Cancel. It should check that:
- the answers read "< 0 1" and then "< 0 -1", and `Error(...)` returns "" with no messages;
- `settings[1]` holds D200 with `BBinary` set;
- `settings[2]` stays null;
- the `DataManager` status ends as Confirmed.